Parsing the latent styles block of a styles part does not work reliably. The loop that reads w:latentStyles never recognises its own closing tag, so it keeps reading into whatever follows instead of stopping there and handing control back. The parser also still uses the plain reader type, the old namespace constant and the old boolean helper, while the neighbouring style parsers have moved on. It should stop exactly on the closing (or empty) w:latentStyles tag and work with the same reader and conventions as the rest of the style parsing, so documents with latent styles load correctly.

Today `LatentStyles` takes a raw `XmlReader`. It reads the six default attributes from the start element and turns each on/off value into `ExtendedBoolean` through `XmlHelper.IsTrue`. It then loops, collecting one `LatentStyleException` for every `lsdException` child. The loop breaks when the current node's `LocalName` equals `qName` in the Word namespace and the node is either an end element or an empty element. The fault is in `qName`, which is set to "w:latentStyles". `LocalName` never carries the prefix, so that comparison can never be true. The loop goes past the closing tag, keeps picking up any later `lsdException`-looking nodes, and never returns the reader to the caller in the position the doc comment promises.

The fix for the termination is to compare against the bare local name "latentStyles". The namespace check already guards the match. With that, an empty `<w:latentStyles/>` breaks straight away on the start tag, because `IsEmptyElement` is true there. A populated one breaks on its end tag. Either way the caller is left on that tag, as the comments describe.

While I'm in here, I'm moving the class to the same conventions the sibling parsers now use. The `Style` parser and `CheckBoxFormFieldProperties` now take an `InternalXmlReader` and reach the underlying reader through its `XmlReader` property. They use `Namespace.W` for the WordprocessingML namespace and `Util.ParseBoolean` for on/off values. Keeping `LatentStyles` on the raw reader would force whoever builds it to unwrap the reader, and would leave a second namespace constant and a second boolean helper alive for one class. So I'm changing the constructor and `Parse` signatures, routing every reader call through `reader.XmlReader`, and replacing each `XmlHelper.IsTrue` call one for one with `Util.ParseBoolean`.

The True/Off split stays as it is. An attribute that is present but not on becomes Off, and one that is absent leaves the field untouched, so an explicit "0" still round-trips. `w:count` and the UI priority paths keep their existing handling: an empty count is ignored and a non-numeric one still throws from `Int32.Parse`. I should still confirm that `Util.ParseBoolean` accepts the same set of on values that `XmlHelper.IsTrue` did. The comment that names `XmlHelper.IsTrue` will also read oddly afterwards and probably wants rewording. Separately, the attribute lookups pass prefixed names such as "w:count" together with the namespace URI, while the `Style` parser passes bare names like "default". That difference deserves its own look.

Outside this file, every place that constructs `LatentStyles` has to pass the `InternalXmlReader` it already holds rather than a raw reader. That is most likely the styles part parser. It will not compile until that is updated, so the compiler will find those call sites for me.

Tests should pin down reader position and content. For an empty `<w:latentStyles/>`, parsing should return with the reader still on that element. For a populated block followed by sibling elements, parsing should stop on the closing tag and must not collect anything after it. The count of `LatentStyleException` entries should equal the number of `lsdException` children, with duplicates kept separate. On the attribute side, "1" or "true" should give True, "0" should give Off, and a missing attribute should keep the default. `w:qFormat` should still land on `Primary`, and an empty `w:count` should leave the count at -1.